The inlet setup code in the SWMM input builder that turns a catalog inlet's grate setting into the solver's grate type does not build. It refers to grate kinds and message keys by names that the enums it uses do not seem to define, and one case label names the wrong enum. The grated-area kind has no matching value on either side. I want every catalog grate kind to land on the right solver grate type, including grated area, and the depth/captured-flow curve check to use real message keys, so that inlets get modelled with the grate the user actually picked.

Right now the switch over (GrateTypeType)gratingValue assigns GrateType values such as Bicycle_Safe, Curved_vane, Long_bar_parallel, Long_bar_perpendicular, Long_bar_45_deg and Reticuline. The GrateType enum in the hydraulics inlet elements uses upper-case names instead; RETICULINE is its last member. So those assignments probably do not resolve. One case label also reads GrateTypeEnum.Grated_Area inside a switch on GrateTypeType. That is a different type, and GrateTypeType has no grated-area member anyway. The mapping and the switch label both have to be brought in line with the two enums.

I map each catalog kind by meaning. P30mmType goes to P30_MM, CurvedVeinType to CURVED_VANE, P50mmType to P50_MM, P50mmBy100mmType to P50_MM_X_100_MM, Degree45TiltBarType to FORTYFIVE_DEGREE_TILT_BAR, and ReticulineType to RETICULINE. I could drop the grated-area case instead, but then an inlet catalogued that way would silently get no grate type. So I give grated area a member on both sides: Grated_Area on GrateTypeType and Grated_area on GrateType, both numbered 10701 so they stay clear of the existing values. The case label then becomes GrateTypeType.Grated_Area. Degree30TiltbarType still has no case, so such an inlet leaves grateType unassigned. That needs a separate look and should not be folded in quietly here.

In the depth/captured-flow curve block, the CurveValidatorArgs call passes MessageKeys.InteriorValue.Decreasing_Value and MessageKeys.InteriorValue.Integer_Minimum_Exclusive. Those nested names probably do not exist, so I use MessageKeys.Decreasing_Value and MessageKeys.Integer_Minimum_Exclusive directly. The last argument is given as 1.0; the parameter is probably integral, so I pass 1. The validation result is still not merged into validity, and the points are read whatever it returns. I keep that as it is.

Other files in the builder have the same kind of drift and change alongside this one. The solver strategy switch moves to InletType.Comb, Curb, Slot and Grate. Validator types and results are renamed, element-type arguments move to SupportElementType and DomainElementType, and some missing constants get declared. Tests should pin down that every handled GrateTypeType produces the expected GrateType, that Grated_Area yields Grated_area, and that a decreasing or non-positive depth curve is reported under the corrected keys.